Across the APlay client interface wrappers in the RENSAREN.Client.Interfaces.APlayLibraries namespace, every RequiresInit method copies the impl object's answer into a throwaway local variable and then returns that local. The local names differ from file to file: ret, ret__, returnValue__. The extra step adds nothing and clutters code that many files repeat. These forwarding methods should return the impl object's RequiresInit result directly, consistently in every wrapper, with no change in behaviour for callers.

Right now each wrapper's RequiresInit, for example on implAccountCommunicationObject, implActionResponse, implLoadoutResponseForServer, implInventoryResponseForServer, implAnClientConnection and implServerCommunicationObject in this file, calls the impl's RequiresInit, stores the bool in a local, and returns it. Nothing else reads the local, so it is pure noise. The same pattern shows up in sibling files under the names returnValue__ and ret__. One gameworld wrapper's doc comment already describes the method as only forwarding the impl object's answer, and the body should read that way.

I plan to return the call expression directly in every such method. It is the smallest edit that keeps semantics identical: the impl call still happens exactly once, the return type stays bool, and a null impl field still throws at the same call. I considered expression-bodied members (=>), but the surrounding methods in these files use block bodies, so I keep the block form for consistency. I also leave the doc comments and the getXObject accessors next to these methods as they are.

Since this is spread across many wrapper files, I need to sweep every class in the namespace that has this pattern, including ones I haven't opened yet, so no stray local-variable version is left behind. Behaviour does not change, so no new test is strictly needed. A simple check that RequiresInit returns whatever the impl returns, both true and false, for a representative wrapper would pin it down if such tests already exist.